The referrer test for the login-status endpoint is flaky whenever the database already holds data from earlier runs or other tests. It always creates a referrer with the fixed code "partenaire". It also assumes the referrer-action table holds exactly one row of type 0, and that this row belongs to the new referrer. The test should pass no matter what is already in the database, and should check only the referrer it creates itself.

At present the test inserts a referrer whose Code is always "partenaire" and calls loginStatus.axd with ref=partenaire. If a referrer with that code is already there from an earlier run or another test, the lookup may resolve to the wrong row, or the insert may clash if codes must be unique. The check on ReferrerActions is also fragile. It runs "select IdReferrer from ReferrerActions where Type = 0" through Site.Count and compares the value with idReferrer. That only works when exactly one type-0 action exists in the whole table. Any leftover row makes the query return some other referrer's id.

I want to give the code a short random suffix from Guid.NewGuid(), cut to six hex characters, and use that same variable in both the insert and the ref query parameter so they cannot drift apart. I also want to rewrite the assertion as a count of type-0 actions filtered by IdReferrer through a parameter, and expect exactly 1. That keeps the check that a single visit records one action, scoped to this referrer only, instead of cleaning out the table, which could disturb other tests. The cart line count and the IdReferrer stored in the order data are already tied to idCart, so those checks can stay as they are. Using Guid needs a "using System" directive.